The bike classes ControlledMoto and MotoFantasma now work against the shared settings object in namespace 쿇, but that object cannot be reached from them. There is no public way to get its single instance. The settings and helper calls they read by plain names, such as isMultiplayer, controlType, nivelDificultad, nivel(), getMode() and s_exit(), don't exist on it. There is also no public way to turn text into the session token string. The project should build again, and both bikes should read their settings from that one shared instance.

Today 퀞 keeps its instance in the private static field bap and exposes no accessor for it. ControlledMoto already reaches it through an alias and MotoFantasma through its full name, and both call 퀞.쿝(), so I will add a public static 쿝() that returns bap unchanged. If bap has not been assigned yet, it returns null. Callers in Awake probably depend on it being set earlier, which I still need to confirm.

The callers also read a group of fields and call small methods that 퀞 does not have. I checked for existing counterparts and found none. Rather than rewrite every call site in ControlledMoto and MotoFantasma under unclear names, I will declare the fields 퀞 lacks with the names the callers use, along with thin methods. nivel() returns nivelJugador, getMode() and s_modo() return modo, and getPausas() and setPausas() wrap the byte pausas. accelHeight() and brakeHeight() both return baseHeight. es_psel_ctc() and s_clfxflkf() return nivelDificultad, and s_exit() forwards to the existing 쾻(). The remaining ones return fixed values: false for frenoSeparado() and decBraking(), 0 for the s_perversao() and get_tpp() group, and 1f for s_dist_visao(). That means MotoFantasma always takes its s_perversao() == 0 branch for now, which is worth knowing when checking its behaviour.

For the session token in bel, I will add 퀉(string). It computes HMAC-SHA256 over the UTF-8 text, keyed with bhy, and returns it via Convert.ToHexString. That gives 64 uppercase hex characters, and it needs a runtime where that API exists. A test should pin down that 쿝() returns the same instance each time, that 퀉 is deterministic and gives 64 uppercase hex characters for a fixed bhy, and that the wrappers mirror their backing fields: setPausas followed by getPausas round-trips, and accelHeight equals baseHeight.